Calling certain members of NumericRange, and of many other classes, through the dynamic invoke path gives the wrong result. The call should run the named member with the given arguments and return its real result, matching a direct call, so dynamic callers behave correctly.

In NumericRange.__hx_invokeField, several hash groups (the lookups for 300920/300924, 300932, and 300940/300944/300948) return ValueConverter.ToDouble(this, @field, dynargs). Going by its name, ToDouble probably coerces a value to a number instead of finding the member called @field and running it with dynargs. If so, a dynamic call to any of these members returns a converted number, or something meaningless, and not the member's own result. Members that return objects, strings or nothing would fare worst. The other branches call methods directly or fall through to base.__hx_invokeField, so they are not affected.

I'll send these branches to ValueConverter.CallFieldByReflection with the same three arguments. It looks the member up by name and invokes it, which is what an invoke dispatcher should do. Writing a direct call for each hash would also work, but it means editing every branch by hand. The same wrong call appears in many classes across the App and brawl namespaces, so I'll fix it the same way everywhere. The redundant (object) casts can go in some of those places. A test should invoke one of these fields dynamically and check that the result equals a direct call, including an argument-count case and a non-numeric return.